The module detail tests never check keyboard scrolling of a page's content. A page taller than the view should scroll when Down is pressed, stop exactly at the end of its range, and keep its content visible. Without a test, a regression here would go unnoticed.

The first test opens a detail page whose paragraph starting "Sunny spells" is taller than three font lines. It checks that paragraph's font and height, but nothing covers how the content scrolls. I want to pull out the scPageContent VScrollBar with Ui.Field, press Keys.Down four times, and then assert three things. The bar must be visible and its Value above zero. The Value must sit at Maximum - LargeChange + 1, the real WinForms ceiling rather than Maximum. And page(d).Bottom must still be above zero, so the page is not scrolled right out of view. Pinning the exact end value catches both under-scrolling and overshoot. Four presses are probably enough to reach the end on this content, but I should confirm that.

In the list test I also press Down once before pick(d, l, 2, "Pea soup"). This checks that the keystroke on a list page does not break picking an item afterwards. Separately, the AddTab helper in Browser is a cleanup in another test file and does not touch this one.